The project explorer's alignment and profile listing does not build. It formats the start and end stations of each alignment and profile through the shared station-formatting helper, but it calls that helper as if it were a member of the alignment, and it is not. The listing should build again and keep filling the start-station and end-station columns as before. Stations inside an alignment's range should still be shown with station equations when the layout style asks for Civil 3D formatting, and a NaN station should still show as an empty cell.

Today this file fills celldata[5] and celldata[6] for alignment rows, and the start and end station strings for profile rows, by calling GetFormattedStationStringWithRangeChecks on c3dAlignment with the transaction as the first argument. The helper is an internal static method whose first parameter is the Transaction, followed by the Alignment, the station, the display format string and the CvxStationFormatting value. It is not declared as an extension method, so the call on the alignment has nothing to bind to and the file fails to compile.

I could reorder the helper's parameters so the alignment comes first and make it an extension on Alignment. I could also keep it a plain static and call it through its class name. Reordering would break any caller elsewhere that passes the transaction first, and there are sibling helpers, such as GetFormattedStationStringWithRangeChecksAndPreValidatedAlignment and GetFormattedStationStringWithoutRangeChecks, that keep the transaction-first order. Instead I mark the existing Transaction parameter with `this`. The signature stays the same, so any plain static calls still compile, and here I can call ts.GetFormattedStationStringWithRangeChecks(c3dAlignment, station, lStyle.StrStationDisplayFormat, lStyle.AlignmentStationFormat). That means changing the six call sites in this file: two for alignment rows, and four in the profile branch where stationRangeHelper picks between the alignment's and the profile's start or end station.

The same pass renames the CvxStationFormatting member that the helpers compare against from AsAlignmentStation to FormattedByCivil3D. This file only passes lStyle.AlignmentStationFormat through and never names the member itself. Any other code that still uses the old member name needs a look. I am also adding an alias that binds Application to Autodesk.AutoCAD.ApplicationServices.Core.Application. The name is probably ambiguous or unresolved in this file with the current usings, so I will confirm it builds once the alias is in.

The edge cases stay with the helper. A NaN station returns an empty string. A null alignment skips the equation path. Station equations apply only when the station lies between StartingStation and EndingStation inclusive and the formatting is FormattedByCivil3D. Profile rows still format the alignment's own start or end station when IsCoincidentStartStation or IsCoincidentEndStation is true, and the profile's station otherwise. Column 7 (length) and column 8 (entity count) do not change.

A test should check several things. An alignment row's columns 5 and 6 should match the helper's output for StartingStation and EndingStation. A profile whose start coincides with the alignment start should show the alignment-formatted start string, and a profile starting later should show its own station. A NaN station should give an empty cell. A station past EndingStation should fall through to the non-equation formatting path even with FormattedByCivil3D selected. The project should also compile with the extension form in place.